The test helper that creates and seeds the event/history table builds SQL that only some databases accept. The data column is declared as JSON, and each generated id is written inside double quotes. We want the table creation and seed inserts to work unchanged on the databases our tests use.

Right now the helper's defaults declare the data column with `DataType` "JSON". When `IdColumnName` is set, the value-building code adds a fresh `Guid.NewGuid()` wrapped in double quotes. Standard SQL reads a double-quoted token as an identifier, not a string. So a strict engine probably reads the GUID as a column name and rejects the insert, and it only works where the engine quietly falls back to treating it as a literal. JSON is also not a type every engine supports. The history rows are read back as plain strings anyway and parsed with `AuditEvent.FromJson`, so the column does not need a JSON type.

The fix is to quote the GUID with single quotes and make the default type TEXT. I am not adding per-provider branches, because the `DataType` property is already there for a caller who truly needs JSON. The GUID never contains a quote, so no escaping is needed. I still need to check whether other values in this same builder, such as the data column or custom columns, use double quotes too. A test should create the table with the defaults, insert a seeded row, and read the id back as the same string.